The self-test in the Studio form builds fake key-down messages for the preview list and the form. Today it passes raw virtual-key numbers (65, 27, 75) as the key parameter, and a comment has to explain that 65 means A. Readers must decode these numbers by hand, and nothing ties them to the Keys values passed alongside them. I want each message to state its key in the same readable form as the Keys argument, so the test explains itself. No behaviour of the test should change.

Right now the self-test fakes three WM_KEYDOWN messages with Message.Create, using 0x100 as the message and a bare integer as wParam: 65 for the Ctrl+A check on the videos list, 27 for Escape, and 75 for the K shortcut check on the form. Each message is then passed to ProcessCmdKey together with a Keys value. The Ctrl+A call reaches PreviewList's non-public method through reflection, and the K call goes to the form's own override. So every key is written twice in two different forms, and only the first has a comment saying what its number means.

The cause is readability, not a bug. Keys.A, Keys.Escape and Keys.K are the virtual-key codes 65, 27 and 75, so casting the enum to IntPtr yields the same wParam. The messages and the checks keep the same meaning. With the named value, the comment no longer needs to explain 65, so I cut it down to the part about 0x100 and the reflection reason. I leave 0x100 as a literal. Declaring a WM_KEYDOWN constant is possible, but it would add a new name for one use, and the comment already covers it. While I'm on the shortcut line I also drop the redundant "this." before Handle, to match how videos.Handle is written elsewhere.

One edge case to check: the Keys value used for wParam must be the bare key code with no modifier flags. Keys.A | Keys.Control cast to IntPtr would give a different wParam from a real key-down. So only the plain key goes into Message.Create, and the modifiers stay in the keyData argument, which is how the code already works. Casting an enum to IntPtr is an explicit numeric conversion and compiles without problems.

No other code has to change. The test itself is the check: Ctrl+A must still check the single entry and show "Seçilen 1/1", Escape must still clear the checked items and the selection, plain K must leave currentPage at 1, and Ctrl+K must switch it to 2. Running the self-test once more should show identical results.